The static Find methods on the incident log and notification wrappers search the client table instead of their own tables, so callers get wrong IDs. Saving a notification that has no log entry also crashes. Each Find should search its own records, and saving should work without a log entry.

Two Find(String criteria) methods in this file are copies that still call Internal.Database.DBClient.GetID(criteria). One sits on the incident log wrapper and its doc comment promises the ID of a matching log record. The other sits on the notification wrapper and promises the ID of the first matching record. Both query the client table, so they return a client ID, or nothing. I point the first at DBIncidentLog.GetID and the second at DBNotify.GetID. The rest of each method stays as it is, and it is probably worth checking whether other wrappers have the same copied call. In the notification's Save, logEntry.Incident.ID and logEntry.ID are read unconditionally, so a notification loaded by ID, or one never tied to a log entry, throws a null reference exception.

I guard the two assignments with a null check on logEntry rather than requiring a log entry. That way a loaded record keeps its existing iIncidentID and iIncidentLogID, and the update branch on idNotify still runs. Tests should show that each Find returns a record from its own table, and that saving a notification loaded without a log entry updates it and leaves its incident fields unchanged.